When the bulk file-status update fails, the tool still shows the "Dosya Durumları Güncellenmiştir." success message and reloads the list, so users wrongly believe the statuses changed. The success message and the refresh should appear only after the update actually completes.

Right now the update loop, the list reload and the `VF.HesaplamaBaslat` recalculation call sit inside a try block. After the try/catch, the code writes `dbname` to `txtpath`, then shows the success message and calls `Listele()`. Because the message and the refresh come after the catch, they run even when an exception was caught. A user can therefore see an error and then a success confirmation for the same failed run.

I'll move the `MessageBox.Show` and `Listele()` calls to the end of the try block, right after `HesaplamaBaslat`. That way they run only when every step before them succeeded. The `File.WriteAllText(txtpath, dbname)` stays outside the try on purpose, since its comment says it persists the database name even when the loop fails. The catch handler itself I won't touch. A test should force an exception in the update loop and check that no success message appears and the list is not reloaded. It should also check that ipdb.txt is still written.